The upload and removal routines in the migrator are hard to read because each local string holding the inventory statement is named SQL, the same name as the database helper class, while the helper instance beside it is called sql. A few other rough spots sit nearby: an exit-code check written against 00, and a cleanup result that is stored and never read. I want this code tidied so it is easier to review, with every inventory update, log entry and success check working exactly as it does now.

Each branch of the upload and removal loops builds an IF NOT EXISTS … INSERT … ELSE UPDATE statement for the Inventory table. The branches cover source missing, scan reset, scan completed, AzCopy completed and deletion completed. The statement goes into a local string named SQL, is written to a log when Program.settings.VerboseLog is on, and is passed to sql.Ex_NonQuery. The helper class is also named SQL, as the setup code shows with its new SQL(server, dbName) calls. So in one scope there is a type SQL, a string SQL and an instance sql, told apart only by case. That compiles, but it makes every line a small puzzle: a reader has to stop and check whether SQL means the class or the text.

I'll rename the string locals to sqlQry everywhere in this file. That means the string SQL declarations in the source-missing, scan-reset, scan-completed, source-missing-on-removal and deletion branches, plus their log and execute uses. The AzCopy branch is different. There the variable is declared up front with no value and only assigned inside the success branch. I need to rename both the declaration and that assignment. I also need to check whether the rest of that block reads it, because a missed use would fail to compile rather than misbehave. I'm choosing not to pull the repeated upsert into a shared method. That would be the bigger improvement, but it would also touch how each branch logs: the AzCopy branch writes to LogFilePath, while its neighbours write to UploadLogFilePath. I want this pass to change names, not behaviour, and keep those log destinations exactly as they are.

Two smaller fixes belong with the rename. The AzCopy success test compares exitCode == 00. That is the same value as 0, so writing 0 changes nothing at run time and stops readers wondering whether a special code was meant. The comment there says exitCode starts at 99 so that a run which never sets it can't count as success; that reasoning still holds. Next, bool CleanupCompleted = CleanupProcessingFolder(...) stores a result nobody reads. I'll keep the call for its side effect and drop the unused local. I should not add new handling of that result here.

The same tidy-up reaches the setup code. BuildIventoryTable is misspelled, and both its definition and its single call site become BuildInventoryTable. In the ExcludedPaths column check, the reader and the missing-column collection are named after PR (Purview results), probably carried over from the Purview check. Renaming them to fit excluded paths removes the mismatch. The inventory routine's SQLcopy instance becomes SQLcon, the name used elsewhere in that file, and it needs updating at the open, the query and the ProcessFile(s, ref SQLcon) call. In the serializer and SQL helper, the temporaries that are only returned get folded into the return, and (float)0.0 becomes 0f. None of this should change results.

The edge cases are all about keeping the statement text identical. The quote doubling on pst.Path and AzCopyFileName, the "True"/"False" strings from ToString(), and the DateTime.Now values must all stay character for character the same. I'll leave the string bodies as they are and touch only the variable names.

For checks: the build must succeed with no leftover reference to a string SQL in this file. A run with VerboseLog on should log the same statements as before, to the same log files. AzCopy should count as success only when it returns true and the exit code is 0, and any non-zero code should still take the failure path. The cleanup step should still run after every upload attempt.